The item smelt popup does not react when the server answers an enchant attempt or a repair. The player's gold, the enchanted or repaired item, and the enchant stones in the inventory stay stale, and the popup never shows whether the enchant took, only cost durability, or the repair went through. The client should handle both answers. A failed result should show the usual error popup. A success should update gold, item state and stone counts, then let the popup play the matching result. The smelt feature is unusable without this.

Right now `CUI_ItemSmelt` is an empty class in `ObleBex`. Nothing on the client consumes `X2G_IT_ENCHANT_TRY_ACK` or `X2G_IT_REPAIR_ACK`. So after the player confirms an enchant or repair in the smelt popup, the server's reply changes nothing: the money stays the same, the item's enchant slot and durability stay the same, the stones are not consumed, and the popup never learns the outcome. The behaviour is missing, not broken.

I'll follow the shape I'm using for the card draw handler in `CUI_GaChaBuy`. That means a lazily created singleton behind `GetInstance`, and a `NetRecivePacket(CNewMassage)` that switches on `MemPacket` and returns true for the packets it owns and false otherwise. I could put the handling inside the smelt popup itself. But the popup lives inside the inventory popups container and may not be loaded when a reply arrives. A separate handler can always update the player and inventory data and only touch the UI if it is there. To reach the popup I look up `CPopupManager.INVEN_POPUPS_WIN` in `CNGUIMngr.MemGUIList`, cast it to `CUI_Inven_Popup`, and ask it for `GetSmeltPopup()`. Any null along the way simply skips the visual part.

Both cases start the same way. I read the payload, then run `PacketCheckOverItmeEnd` with the packet name. If it reports an overtime, I open the overtime popup and stop. Otherwise I close the small loading indicator. A result other than `RESULT_SUCCESS` goes through a shared `ErrorPopup`. It shows the ONLYOK popup with the error explanation and text 1630, and also calls `FrontBoxDelete`, probably so a blocking front box left by the request does not linger. On success I set the money first. For enchant I then apply each entry of `enchantitem` with `ItemEnchantSuccess`, passing the enchant slot and the durability cast to byte. I apply each entry of `enchantston` with `ItemEnchantSuccess_Count`, passing the count cast to byte. Repair reuses `ItemEnchantSuccess` over `repairitem`. That seems right, since the server sends the full slot and durability values in either case.

For the visual result I keep the last item looked up with `FindItemByIndexNum`. On enchant, a nonzero `check` means the enchant took and calls `PlayEfc`; zero means only durability was lost and calls `PlayEfc2`. On repair I call `RepairItem`. If the item list is empty, or the lookup fails, the item stays null. Gold and stones are still updated, but no effect plays, and that is acceptable. If several items come back, only the last one drives the effect. The byte casts assume durability and stone counts fit in a byte. I should check that against the data definitions.

Other parts have to exist or change with this. Whatever dispatches incoming packets must call `CUI_ItemSmelt.GetInstance.NetRecivePacket`, and I still need to look at where that routing lives. `CUI_Inven_Popup.GetSmeltPopup` and the popup's `PlayEfc`, `PlayEfc2` and `RepairItem` must exist with these signatures, taking a `COwnItem`.

A test should pin down several things. A failed result leaves money and inventory untouched and shows the error popup. A successful enchant sets the money, updates the item's slot and durability, and reduces the stone count. `check` selects between the two effects. A repair reaches `RepairItem`. An overtime reply stops before any state changes. An unrelated packet returns false so other handlers still see it.